When a vehicle booking is saved, the freight/other-charge entry it posts to the party ledger records the booking number in its invoice/GR number field instead of the GR number typed on the form. That makes ledger entries impossible to match against the actual GR. The freight ledger entry should carry the GR number the user entered.

In the vehicle booking form's save path, the party ledger insert for the freight/other-charge transaction binds its first parameter, named @GRNo, to cbBookingNo.Text. The booking number therefore goes into both that field and, separately, the @BookingNo slot. The fix is to bind @GRNo to txtGRNo.Text. The parameters are positional, so the order of the AddWithValue calls must stay as it is; only the value changes. The @BookingNo and @Amount bindings stay untouched.

For the test, I reuse FillVehicleBooking(true), set txtGRNo to a distinct value such as "V-303", and save. Then I assert that the success dialog appeared and that PLInvoiceNo for the row with PLTranType 'Freight/Other Charge' and PLTranNo equal to the booking number equals the GR number. While adding it, I see that FillVehicleBooking sets TptBookingFreightOwnSalesAcgCode before Open. A new test class's database probably resets the settings on open, which would wipe that code. I move the assignment to after Open so the freight entry is actually posted with the intended account.